The SecureStorage class in the engine's managed layer has no way to use the device's secure store. Scripts cannot save a string under a key, read it back, or delete it, so values that belong in secure storage cannot be kept there. Add static save, get and delete operations that take plain managed strings. Save and delete should report the store's StorageError result, and get should return null when the key has no value.

Today SecureStorage exposes only a public constructor with an empty body, and there is no static managed API that calls into the native secure store. The native entry points SecureStorage_SaveValue, SecureStorage_GetValue_private and SecureStorage_DeleteValue probably already exist as imports. They take IntPtr arguments, so callers would have to do their own string marshalling. I follow the pattern used in the AppPreferences SetPreference overloads. Each key and value goes to native memory through Utils.PointerHelper.PointerFromString, the native call runs inside a try, and each pointer is released with PointerHelper.Free in the finally block, so nothing leaks if the call throws. I keep MethodImplOptions.NoInlining to match the other wrappers.

For GetValue I check for IntPtr.Zero before calling Marshal.PtrToStringAnsi, so a missing key returns null. Who owns the returned native buffer is unclear, and I still need to check whether the native side expects it to be freed. Save and delete return StorageError directly. Tests should cover a save followed by a get that returns the same string, a get on an unknown key that returns null, and a get after a delete that returns null. They should also check that a null or empty value passes through PointerFromString without throwing, which I still need to confirm.